The communication cockpit control no longer builds against the current DevExpress and project extension libraries. The ping status icon setup uses a `DxImageUri` form that is no longer accepted, and the null check on the selected project item handle relies on a helper that is gone. The control should compile again, with the Apply/Cancel icons and selection handling working as before.

Today, after a ping, the control sets `barButtonItem1.ImageUri` by passing the image name, "Apply" on success or "Cancel" on failure, to the `DxImageUri` constructor. `SetPcInterface` returns early when `ProjectItemHandleExtensions.IsNull(handle)` is true. Both calls break against the updated dependencies. Probably `DxImageUri` now offers only a parameterless constructor with a settable `Uri`, and the handle extensions now expose `IsNotNull` in place of `IsNull`. Rather than wrap or polyfill the old APIs, I build `DxImageUri` with an object initializer that sets `Uri`, and I negate `handle.IsNotNull()` so the early return keeps the same meaning. The captions and visibility settings around these calls stay as they are.

I still need to check that `IsNotNull` handles a null `handle` the way `IsNull` did, since it is now called as an extension method, and that setting `Uri` afterwards resolves the image just as the constructor argument did. Other places in the project that call these APIs probably need the same fix. Tests should cover both ping results showing the right icon, and `SetPcInterface` returning early for a null or empty handle.